The main window's partial class no longer builds. The Add Games tile wires its mouse-enter and mouse-leave hover effect to handlers that are not defined anywhere in scope. The chip "beat" flash and the halo pulse animations call keyframe helpers that do not exist either. Until this is fixed, the window cannot be compiled or run. I want the tile hover, the three-peak opacity beat and the three-pass halo to work again as their comments describe. Each tile's hover state should be its own, and no other behaviour should change.

Right now the tile builder sets up everything the hover needs: the wash, the sheen and its slide transform, the art scale and drift, the art image, and an accent brush at alpha 204 for the edge. It declares `hoverArt`, a `running` flag and a `selfStop` handler as locals. Then it subscribes `OnTileMouseEnter` and `OnTileMouseLeave`, and nothing in reach defines them. The beat and halo builders are in the same state. They call `Hold(...)` and `Halo(...)` several times, but neither helper is defined. The keyframe comments (0 to 2050 ms for the beat, passes at 0, 700 and 1400 ms for the halo) only describe what those helpers should produce.

For the keyframes, local functions in each method are the simplest fit. `Hold` adds an `EasingDoubleKeyFrame` at the given millisecond mark, using the shared ease-in-out `CubicEase`. `Halo` needs to drive two timelines at once. On `fade` it snaps to the peak with a `DiscreteDoubleKeyFrame` at the pass start, then eases to 0 by start plus length. On `grow` it snaps to 1, then eases to 1.35 over the same span. The discrete keyframe matters because each pass must restart from full size and peak opacity, not blend on from the end of the previous pass. Both timelines already use `FillBehavior.Stop`, so the halo and the beat still settle unlit.

For the hover, I could write the handlers as lambdas that capture the locals. But the `running` flag and the `selfStop` handler carry mutable state: whether the effect is in flight, and the completion hook that has to detach itself. Lambdas would hide that state inside closures. I'd rather put it in a small per-tile object, `AddGamesTileHoverScope`. It holds `owner` (the window, for any instance members the effect needs), the tile, the visual parts, `hoverArt` and `brandEdge`, and it exposes `OnMouseEnter`/`OnMouseLeave`. The loose `running` and `selfStop` locals in the builder then go away. Because each tile gets its own instance, two tiles can never share a running flag.

Other code also needs checking. The class still has to be written with those fields. I also need to confirm that no other callers still use the old handler names. Separately, the filter call in the account-bar path moves to `ApplyGamesFilter()`, and unused usings are dropped. Tests should pin down several things. The beat should have keyframes at the listed times, with peaks shrinking from 0.95 to 0.80 to 0.55 and a final 0. The halo should add four keyframes per pass, with grow going from 1 to 1.35. Hovering one tile should not disturb another tile's state, and leaving a tile mid-animation should not leave the `selfStop` hook attached.